Moving a risk within a register changes the register's order, yet MoveRisk only asks for the View right on risk objects. A user who may only view risks can reorder them, while a user who holds the Edit right but not View is refused. Reopening a risk already asks for the Edit right. Moving should ask for the same right: Edit alone should be enough to move a risk, and a user with View alone should be refused, with the risk's position left as it was.

Today the move validation calls CheckSecurity on the RISK object with CEnumerator.Risk.Security.READ for the risk being moved. The mapping that turns risk rights into master rights sends READ to the View right of risk objects, and a comment there names MoveRisk's check as the reason for that case. The existing test documents the result. A user with only the Edit right is refused with "You have not been given the rights this operation needs on the object.", and the move goes through only once VIEW is granted on top.

This is the wrong right to ask for. MoveRisk rewrites SL_NO values in RISK_REGISTER_DTL, so it changes data, and ReopenRisk on the same objects already asks for Risk.Security.Modify. The fix is to pass Modify instead of READ in that CheckSecurity call. I could grant View alongside Edit by default, or add a separate "reorder" right, but both would only work around the mismatch. Using the right the sibling operation already uses keeps the model consistent and needs no new setup.

The READ case in the mapping stays. READ still means reading a risk, and other callers probably depend on it. I only reword its comment so it no longer names MoveRisk. The comment above the check in the move validation also names the permission, so I change it from read to modify. The behaviour it describes does not change: a denied check sets failure but adds no message here, and validation carries on so that later checks can add their own.

In the existing test, the refusal step, the message assertion, the message clear and the extra grant of VIEW all go away. With GrantRiskEdit in place, MoveRisk should now succeed directly, and the SL_NO order check that follows still asserts "1 2". That keeps the Edit path covered.

The other side needs its own test, RiskIsNotMovedByAUserWhoMayOnlyViewRisks. The admin baton creates an order, a risk category and a register with SKIP_EDIT_SECURITY set, then creates two risks, Fire and Theft, with the Edit right. A second user signed in through PlanningTests.SignedInAs gets only VIEW on risk objects through GrantOnMasterItem. That user's attempt to move Theft to SL_NO 1 must not return Success, and Theft's SL_NO must still read "2" afterwards. Checking the stored order matters more than checking the return code. The point is that nothing is rewritten when the check fails, and since validation keeps going after a failed check, a later step must not apply the move anyway.

I deliberately leave out any assertion on the viewer's message text. This check adds no message of its own, so any wording the viewer sees would come from elsewhere and would make the test brittle. I use distinct ids and reference numbers (55501, 555001, T-RBS-555, R-551, R-552) so the new fixture does not collide with the data of the neighbouring test.